This curve segment type has no bounding box of its own, so code that culls segment pairs or curves by box overlap cannot judge it correctly. It needs a box that covers where the segment actually runs, matching how plane intersection samples it.

This segment class overrides IntersectPlane, which hands off to an overload with tStart and tEnd, but it does not override GetBoundingBox. I still need to check what the base class returns. Probably it is only a generic box, which can miss the bulge of a curved segment. The new curve-curve intersection checks BoundingBox.IsOverlappingOrTouching before it does any work. A box that is too small there can throw away real crossings.

My fix is to sample GetPoint3D at 21 evenly spaced t values, from tStart to tEnd inclusive. That is 20 segments, the same sampling I understand IntersectPlane to use. I then build a BoundingBox from that point list. An exact analytic box would be more work, and it would not agree with how the plane test sees the curve. Endpoints are always included. The file needs System.Collections.Generic for List.

A test should confirm that the box contains both endpoints and a sampled midpoint of a curved segment, such as an arc, that lies beyond the chord.